In the schemas list view, double-clicking a selected item, or changing the selection, throws a null reference exception when nothing has subscribed to the ConnectionClicked or SelectionChanged events. The view should work without subscribers and simply raise nothing in that case, so it can be hosted without wiring up every event.

Two places in the view call the events directly. The double-click handler calls ConnectionClicked, with the output fields' selected items, whenever SelectedItem is non-null. The selection code adds SelectedItem to a list and calls SelectionChanged. The existing comments already admit that both calls throw when no handler is attached, because invoking a null delegate fails. So any host that only cares about one event, or about neither, crashes on ordinary clicks.

I'll guard each invocation with a null check on the event and leave the rest of the flow alone. In the selection path that means this.outputFields.Focus() still runs whether or not anyone is listening. I'll also fix both comments so they say nothing is raised without a handler. Copying the delegate to a local first is a little more robust if subscribers can change between the check and the call. I'm skipping it because this is UI-thread code. Tests should double-click and change the selection with no subscribers and expect no exception. They should also confirm that an attached handler still receives the expected selection arguments.